The pet-tracking arrow code calls the target's position `origin2`, which reads like a second origin rather than the thing being pointed at. The slope and edge-placement maths are hard to follow because of this. Rename it to say what it holds, with no change in behaviour.

In the arrow update, the camera position is `origin` and the target's position is `origin2`. The slope is the x-difference over the y-difference between them, and its absolute value against `cam.aspect`, together with the sign of the x- or y-difference, chooses which viewport edge the arrow goes to. Because the two names look like siblings, a reader can easily think the subtraction order is arbitrary or even flipped. The cause is only the name, so I'm renaming `origin2` to `targetPos`. I'm leaving `origin` as it is, since it really is the reference point the offsets are measured from. The slope, the comparison of its absolute value against `cam.aspect`, the `maxOffset` clamp and the sign logic all stay as they are.

The same vague-name cleanup applies in other classes, such as `camera1`, `tmp`, `scale1`, and the rope endpoints that were misnamed as camera positions. Those are local renames too, with no change to what they do. No new test is needed. The arrow should land at the same viewport position as before for targets in each quadrant, and compiling confirms that every use of `origin2` was updated.